The ground border helpers in GroundController compute local values they never use. Left and right compute a half-height, and top and bottom compute a half-width. This causes unused-variable compiler warnings and makes the border maths harder to read. The dead locals should go, and every border value should stay exactly as it is.

Each of the static border methods on GroundController copies the same three-line setup: halfWidth, halfHeight and tileSize. Only one of the two half values feeds into each result. The left and right borders use LevelWidth and halfWidth. The top and bottom borders use LevelHeight and halfHeight. So halfHeight is dead in the horizontal pair, and halfWidth is dead in the vertical pair. I'll delete just those locals. The returned expressions stay untouched, including the integer halving and the odd-sized offset the comments describe. Behaviour can't change, because the removed values are simple integer divisions of static fields with no side effects. I don't want to merge the four methods into a shared helper. The goal is warning cleanup, not restructuring. The comment noting that "top" returns the smaller y stays too.

This is part of a wider sweep that also removes other unused locals and redundant code in other controllers. A test would pin the four border values for both an even and an odd LevelWidth and LevelHeight, and confirm they match what they were before.